Several names in the game forms are unclear or inconsistent: a default-style timer tick handler, a live-view close handler with a stray leading letter, a garbled parse variable, and a lowercase cell lookup. They should read clearly and consistently, with no change in behaviour.

In the edit-game form, the validation for "Money Won/Lost" parses into a variable called tryintParseInt, which says nothing about what it holds. I'm renaming it to amount. The blank-amount rejection and the message box stay exactly as they are. The save loop reads the cell as "moneyWonLost", while its neighbours use exact casing such as "PlayerID". I'm changing it to "MoneyWonLost", which is probably the column's declared name. It's worth checking whether the grid matches column names without regard to case. If it does, this is purely cosmetic. If it doesn't, the lowercase key is a latent lookup failure.

On the game-play form, timer1_Tick becomes GameTimer_Tick to match the GameTimer field. aInGameLiveView_FormClosed becomes InGameLiveView_FormClosed. Each rename has to be applied at its subscriptions: the designer's Tick wiring and the FormClosed hookup in the live-view method. The tests look up the tick handler by string name through reflection, so that string must change too, or the tests fail at run time rather than at compile time. The existing tick tests should keep passing unchanged apart from that name.